Three runtime helpers misbehave, and the small-scripts tests do not catch it. Building a second atlas after one has finished does not start from its first slot. Muting the music should just pause the theme that is playing, but it can also start something else. A character merged from several skinned parts can put the wrong texture on a part when another part has no texture, and its vertices can end up away from where each part was. I want each fixed and pinned by a test, so the characters, the atlases and the audio stay right.

In the combiner, a renderer adds a texture to the atlas list only when its material has a main texture. A part without one therefore gets no rect, and every later part reads the rect meant for the part after it. Each mesh is combined with its renderer's world matrix, while each bind pose is built from the bone's worldToLocalMatrix times the root's worldToLocalMatrix. That puts the mesh in world space, and when the root is not at the origin the skinned vertices move. The UV remap also moves to the next rect only when k reaches the sum of vertex counts, so the first vertex of each following mesh is mapped into the previous mesh's rect.

The fix has three parts. An untextured part gets the white texture, so there is one rect per renderer. Meshes combine in the root's local space, and the bind poses use the root's localToWorldMatrix. The rect index moves on after the last vertex of a mesh, tested with k + 1. I keep the white-texture entry and do not skip the part, because skipping it would break the link between the rects and the vertex ranges that the remap depends on.

The combiner test has to catch all three faults at once. I put the root at x = 5 and a single bone one unit up. I add two segment parts, the first untextured and the second with a 16x16 texture, and both have UVs from zero to one. The span between the second part's two UVs must equal 16 pixels of the atlas, which fails if the texture rect belongs to the wrong part or if vertex 2 takes the previous rect. Skinning each vertex with its bone's localToWorldMatrix times its bind pose must give 5, 6, 5 and 7 on x. That fails if the bind poses or combine transforms are out of step.

For the audio, I set up two sources. I start a looped theme on the first. The second holds a clip but is not playing, as if it were a theme played once that has now ended. Muting should leave the first paused and add nothing to the second source's played record. The mute code probably resumes or replays every source that is not playing, and that still needs a look in AudioManager. For the atlas, the existing test already drains one atlas to null. I then call Ini(1) with one 16x16 texture and expect a width of 16. That fails if the slot counter is not reset when a new atlas begins.

Alongside these, PlayerKitchen's fruit coroutine turns off ultimaFruta after a 0.3 second wait. If another fruit has been assigned by then, the wrong object is turned off, so I capture the fruit in a local at the start and turn that one off.